The validator for the acconto (advance-payment) variant of the sollecito payment split is declared against the base SollecitoRipartizioneVersamento type rather than the Acconto class it belongs to. It should validate the Acconto type directly, so that it matches that class and its rules can address that type.

Right now SollecitoRipartizioneVersamentoAccontoValidator derives from AbstractValidator<SollecitoRipartizioneVersamento>. Its own summary comment even says the generic argument is the base SollecitoRipartizioneVersamento and not the Acconto class it is attached to. So the validator is typed for the parent. Rules inside the constructor can only see base members, and anything that picks a validator by the model's type probably won't match it to an Acconto instance. The fix is to change the generic argument to SollecitoRipartizioneVersamentoAcconto and update the comment so it stops describing the mismatch.

I'm choosing this over adding a separate Acconto validator next to it, because that would leave two validators for one class. Changing the type argument is simpler. Probably the Acconto type derives from the base, so existing RuleFor expressions on base members should still compile. I still need to check the constructor body, and any place that creates or registers this validator as IValidator<SollecitoRipartizioneVersamento>, since that cast would no longer hold. A test should validate an Acconto instance through this validator and check that the existing rules still fire.